Paging a query that has no ORDER BY does not work properly with the ROWNUM-based provider. A paged statement with no ordering should still be generated, returning the requested window of rows in whatever order the query itself produces, so callers need not invent an ordering.

The ROWNUM provider's GenerateStatement already pages ordered queries. It wraps the query in a subselect aliased c__PagingQuery, caps ROWNUM below @p__Total, and filters c__RowNumber at or above @p__Start. The existing test shows that a start of 0 with a count of 10 gives Total 11 and Start 1. When the order-by argument is null, the paging branch probably assumes an ordering is present. That would leave it either emitting an empty or dangling ORDER BY or skipping paging altogether. I need to confirm which one in the generator.

ROWNUM paging does not need an ORDER BY to be valid. So the fix I want is for the wrapper to be emitted the same way and simply leave out the ordering clause. That is better than rejecting the call or making up a default order, since the rows then come back in the order the query gives. The test should pin down the exact normalized SQL for a plain "SELECT T.ID FROM T" with start 0 and count 10, including the same @p__Total and @p__Start placeholders. It reuses the same parameters reference.